Running the analysis without asking for repair still writes relative-path updates to the database whenever the analyzer finds folders to fix. A read-only analysis must never modify records. Updates should be written only when the caller explicitly requests repair.

DoAnalysis takes a repair flag, but the write phase ignores it. After logging analyzer errors sorted by code, it calls analzyzer.UpdateRelativePathsFiles on sqlReader.Items and, whenever the resulting folder count is above zero, opens one BeginUpdate scope and writes every record. So a caller who only wants a report still changes data. The smallest fix is to gate that block on repair as well as on countdowntot > 0. That keeps the analysis and logging identical in both modes and changes only whether writes happen. I'm not moving the UpdateRelativePathsFiles call inside the guard, because it may be computing values the rest of the method still uses. That needs a look before narrowing it.

I also need to check what the method returns and how it disposes the connection when the write block is skipped. The summary says the connection is disposed only on the success path, and the no-repair path should still count as success and clean up. I'll update the summary to say the writes happen only with repair set. A test should run with repair false on data that needs fixes and assert that no update scope is opened and no records change. A second test with repair true should confirm the updates are still written.